In the order-pending service, the method that reconciles an abnormal order after a payment query keeps its row counts in locals that are hard to read. One is named `falg`, which is unclear and looks like a misspelling, and the other is a single letter, `f`. Because of this, the method's return value and its log and warning messages are hard to follow. These locals should have names that say which table's affected-row count they hold. This is a readability cleanup, and the method's behaviour must stay exactly the same.

The method first runs an update on `symedor_order_flow` that matches on both `flowId` and `payFlowNo`. It stores the affected-row count in `falg`. If that count is above zero, it logs the count. If the count is above one, it also sends a warning through `_waringNotice`. It then runs the update on `symedor_order` and keeps that count in `f`. A negative `f` is logged as a failure. Otherwise the method logs success and goes on to the sharing step, and it returns `f`. If the flow update touched no rows, it returns `falg`. Nothing in either name tells the reader which table each count belongs to. That matters here because the method returns either count depending on the path taken.

I am renaming `falg` to `flowRowCount` and `f` to `orderRowCount`. These names match the existing comments, which already speak of the flow row and the order-table row count. I am not restructuring the branches, not merging the two returns, and not touching the SQL text. Doing any of that would mix a behaviour change into what should be a pure rename. The same kind of cleanup is happening elsewhere in the project, for example `list2` becoming `upgradeFiles` and `num` becoming `deletedCount`, so this method fits that effort.

All uses have to move together. That means the declaration and its initial zero, the `ExecuteNonQuery` assignments, the `> 0` and `> 1` checks, the `< 0` check on the order count, the interpolated log message that prints the flow count, and both return statements. The comparisons and thresholds stay exactly as they are. The log and warning texts stay the same apart from the interpolated variable. Both variables are locals, so no callers or other files depend on the names.

Since the behaviour should be identical, a test should fix the return values on each path. With zero matching flow rows, the method returns 0 and does not run the order update. With one matching flow row, it returns the order update's count. With two or more matching flow rows, it sends the warning once and still updates the order. Running that test before and after the rename should give the same results.